Entries in the creator's project tree cannot be marked as unavailable. Users can still flip check boxes on entries that must not change, and nothing tells them an entry is off. Entries also need a way to say whether their object has a form or window to open.

Today CreatorTreeNode holds allowDrag plus flags such as AllowContextMenu and AllowDoubleClick, but it has no enabled state, and the WinForms TreeNode has none either. I want an Enabled property that keeps its own field and greys the entry through ForeColor, using SystemColors.GrayText when off and Color.Empty when on so the tree's default colour returns. One catch: re-enabling resets ForeColor to Color.Empty, so any custom colour set on the entry is lost. Blocking the check box has to happen in the tree view. Its OnBeforeCheck should cancel only when the entry is disabled and e.Action is not TreeViewAction.Unknown, so code can still set Checked.

I also add an Openable auto-property that defaults to true. One subclass sets it false, but that assignment is misspelled "Openalbe", so I correct it too. Tests should show that a user click on a disabled entry leaves Checked unchanged, that a Checked change from code still goes through, that ForeColor switches both ways, and that Openable starts as true.